The personal daily mail report reader has fallen out of step with the shared reporting services it uses. The day work summary query builder and the productivity and categories source data services have been reworked, and the reader's calls no longer fit their parameters, so it stops compiling alongside the other mail readers and builders. The reader needs to work against those services as they now stand. Its results must not change: it should still find the user's previous work day across a long absence, and it should still never ask for an empty range of productivity or category data.

Today the reader builds a `DayWorkSummaryQuery.GroupByUser` covering 30 days before the current period and 8 after, filtered to `OwnerId == userId`. It also passes `inactiveLeadingPeriodInMinutes: null` and `includeInactive: true`. It then picks a previous work day and loads `ProductivitySourceData` and `CategoriesSourceData` from that day, or from `previousPeriod.Start`, up to `currentDate` for the single user. For both loads it gives only the user ids and a named `cancellationToken`, and leaves every other parameter to its default.

Those calls are what break. `GroupByUser` no longer takes the inactive-related knobs. The source data services' `GetAsync` probably no longer defaults the parameters that follow the user ids. I drop the two extra arguments to `GroupByUser` and pass three explicit nulls after the user ids, keeping `cancellationToken` named. That matches how the team reader now passes `timelineFilter, null, null`. I could try named arguments again, but the earlier names may not survive the rework. Positional nulls state plainly that no timeline or other filter applies here. The other callers need the same kind of adjustment: the team reader, the overtime violations builder, where `currentDate:` becomes `today:`, and `ReportMail`'s call to `BuildAsync`.

The risky point is the dropped `includeInactive: true`. The previous-work-day search depends on seeing the user's days across an absence. I still need to check that the new `GroupByUser` default keeps inactive days and does not trim a leading inactive period. If it does not, this reader quietly changes behaviour. Tests should cover three cases. First, a user whose last work day lies more than a week before the period is still found within the 30-day window. Second, a user with no earlier work day falls back to `previousPeriod.Start`. Third, a null summary result still takes the early-exit path.